The lambda that tests whether a view's box can be placed at a candidate centre is named as if it returns true when the spot is free. It actually returns true when the spot is blocked, and a comment has to warn readers about this. Callers read backwards, e.g. "if free then search". The name should match what the lambda does, so the placement logic reads correctly and nobody "fixes" it the wrong way. Behaviour must not change.

In the view-placement loop, the local lambda `free` builds a rectangle of size w by h centred at (cx, cy). It returns true if that rectangle leaves the frame (InsideRect with a -0.001 tolerance fails), or comes within 0.002 of the title block, or comes within 0.002 of any other view's outline. So true means blocked. The comment says "Despite its name…", which shows the mismatch is known. The callers then read the wrong way round. `if (free(tx, ty))` starts the outward ring search when the wanted spot is occupied. Inside the rings, `!free(cx, cy)` accepts a spot that is unoccupied. The logic is correct, but the name invites someone to "fix" the wrong thing.

I rename the lambda to `blocked` and keep its body exactly as it is. I could instead invert the body and keep the name `free`, but that would mean flipping every condition and the boolean expression, which is more places to slip. Renaming touches only the declaration, the two call sites and the comment's lead-in, and the comment now simply states what the lambda returns. Both uses are local to this block, so nothing else needs to change. A test should confirm that behaviour is unchanged: a view whose wanted spot is clear stays put, a view whose spot is blocked moves to the first clear ring position, and the "no free place" failure message still appears when no position is found.